The tutorial's card steps (deck edit, strengthen, evolve) look up hand icons under anchor-style names, but the hand list does not give its icons those names, so those steps cannot be driven and the tutorial stalls. Hand icons should carry the names the tutorial expects, and existing tests must keep working.

Today the factory test drags hand cards through paths like Icon6/PartIconOnHand and Icon7/PartIconOnHand. It checks that a card at its level cap can't be placed while a locked one can, and that the output shows ConfirmNeedLeader. The tutorial card steps in the map tests drag AnchorIcon02/PartIconOnHand onto AnchorLeaderCard or AnchorAlliesCard2, so the hand objects need to use the AnchorIconNN form, with a two-digit number. I am renaming the hand icons rather than giving the tutorial a special lookup, so that one name works everywhere.

Every script that drags a hand card has to follow the new name. Here that means AnchorIcon06 and AnchorIcon07, and the sell flow in the reward tests needs the same update. I think the number still maps to the same card as before, but I should check whether it is the card id or the position in the list. The padding matters while a number is below 10. The assertions in this test stay as they are. It should still pin down the level-cap rejection, the locked card being accepted, and the leader confirmation.